Writing XML output with a legacy Windows code page such as /xmlEncoding=windows-1252 does not work today; only encodings the runtime knows by default are accepted. Users with older consumers need these code pages, e.g. to get '€' written as the single windows-1252 byte. The XML output should support them, with a test proving the bytes on disk.

The current XML test uses iso-8859-1 with 'é'. That only exercises an encoding the modern .NET runtime ships built in, so it never touches the code-page path. On .NET Core, code pages like windows-1252 are not available through Encoding.GetEncoding until the code-pages provider is registered, so the requested encoding probably fails to resolve. The fix I want is one call to Encoding.RegisterProvider with CodePagesEncodingProvider.Instance at the very start of Main, before arguments are parsed and any encoding is looked up. That is simpler than special-casing encoding names, and it covers every legacy code page at once. Whether the project needs an explicit package reference for the provider on its target framework still needs a look.

The test should pick a character whose windows-1252 byte differs from Latin-1. '€' is 0x80 in windows-1252 and is not in Latin-1 at all. I read the file as raw bytes and decode them with Latin1, so each byte maps to exactly one char and 0x80 shows up as \u0080. The expected header must name windows-1252. Since the encoding is single-byte, the byte count equals the string length, and the "characters written" message should report that same number.